Several UI test classes each keep their own private copies of the same helpers. The account tests, interconnect tests and local AI tests each define their own free-port probe, their own control-tree walkers (All, Named, Button, Labels), their own loop for stopping leftover interconnect sessions in Dispose, and their own test window with a navigation bar and a panel host. The copies have already drifted. The exceptions swallowed during session cleanup differ, and so do the wait loops. I want one shared version of each helper so that every test class sets up and tears down the same way.

Today AccountTests has a private FreePort that opens a loopback TcpListener on port 0 and reads back the assigned port. It also has a recursive All over Controls, plus Named, Button and Labels built on top of All. Its Dispose walks every folder under root. For each folder it points LOCALAPPDATA at it, loads the InterconnectResume profile, stops that profile's resume id, and polls Running up to 150 times at 100 ms. It swallows IOException, InvalidDataException and CryptographicException.

InterconnectTests does the same job with its own Until helper and a 10-second wait, and it catches only IOException and CryptographicException. So the two copies no longer agree on which failures count as harmless. LocalAiTests repeats All, Named, Button and Labels, and its window setup is almost the same as the account page's.

The shared home for all this is TestInstall, which already holds Ui and Pump. I am moving FreePort, StopSessions(root), Kill(folder), the control walkers and a Host(control) helper there. Host should build the Form with a WorkspaceNavigation, a WorkspacePanels host and a page, show the form and attach the panels. I considered a shared base class for the test fixtures instead. I rejected it because these classes already differ in how they construct themselves and in their xUnit collections. Static helpers brought in with `using static TestInstall` keep the call sites short (Named(view, …), Button(view, "登录")) without forcing an inheritance relationship on the classes.

In AccountTests, Dispose shrinks to StopSessions(root) followed by restoring LOCALAPPDATA and the two reflected RenderAccountClient fields. Page then becomes: create the AccountSyncView, get the form from TestInstall.Host(view), pump until the 登录 button is enabled, and call body. Message and Connection stay local because they are specific to the account view. The field initializer for Port now calls TestInstall.FreePort(). I qualify it explicitly there because, with the using static in place, a bare FreePort would also work, but the qualified name reads more clearly in a static field.

The edge cases sit in StopSessions. It has to catch the union of the exceptions the two old copies caught, including InvalidDataException for a garbled profile. Otherwise a test that leaves a corrupt state folder would now fail during teardown. It also needs a bounded wait for Running to turn false. The old copies used different limits, so I need to pick one.

The old Page wrapped the form in a using block, which disposed it. I have to check how Host manages the form's lifetime, probably by having Ui dispose it or by tying it to the UI thread, so that windows don't pile up across tests.

The System.Drawing and System.Security.Cryptography imports move with the code into TestInstall. LocalAiTests' Chat and InterconnectTests' window setup switch to the same helpers, and InterconnectTests replaces its Processes-plus-Kill pair with Kill(root). Since this is a refactor, the tests themselves are the check. The account tests must still find 登录 enabled within 5000 ms, and Dispose must still leave no running session or stray process under root. Running the account and interconnect suites one after another should confirm that a session left behind by one suite doesn't leak into the next.